Several VariableTypeEnum members carry terse or inconsistent names, for example Unsigned, Enum, Packed, Const and No_type, and the same goes for a few other enums. This makes the model hard to read. The members should be renamed to clear, descriptive names, and every consumer should be updated so that the code builds and behaves as before.

VariableTypeEnum is being renamed across the solution. Unsigned becomes UnsignedInteger, Enum becomes Enumerated, Packed becomes PackedAscii, OctetString and VisibleString collapse to Octet and Visible, and Unknown and No_type become Undefined. In this file, the reference map from variable type to node type keys on VariableTypeEnum.Unsigned, and that key maps to an ArithmeticVariableNode under HasComponent. Once the member is renamed, this key no longer compiles. It needs to point at UnsignedInteger with the same NodeType, so that unsigned variables keep producing an arithmetic node. The other entries, Float, Integer, Double, Visible and Ascii, keep their names here.

I'm not adding an alias or an Obsolete member for the old names. That would leave two spellings for the same type in dictionaries like this one, and the whole point of the rename is to end up with one spelling. The validators, converters, UIP mapping and test helpers get the same substitution.

Anything that persists or serializes the enum by name still needs a look, because a stored value of "Unsigned" would stop parsing. A test should check that UnsignedInteger resolves to an ArithmeticVariableNode with HasComponent.